When printing the task list, a task whose description runs past the bottom of a page continues on the next page, but part of it is printed twice. The line that was cut off at the page break shows up again in full on the next page, after its unprinted rest. This happens for both active and archived tasks. Each line of a description should appear exactly once across the page break, so that the printout reads correctly and is not padded with repeated text.

In the print handler, each line of a task's description goes to Schreibe_TextMitUmbruch, which reports through Umbruch and Uberlauf. When Umbruch comes back False, the page ends at line i. The handler then adds an Lf/Cr pair to Uberlauf and, if UBound(Zeilen) > i, appends lines j = i To UBound(Zeilen). The existing comment treats line i as something still to carry over. But Uberlauf already holds the unprinted rest of line i when it comes back, so appending Zeilen(i) again duplicates that line on the next page. The same loop, with the same start index, appears in the archived-task section.

The narrow fix is to start both loops at i + 1. Uberlauf then carries the remainder of line i, a line break, and only the lines after it. I would rather not clear Uberlauf and re-add all of line i. That would reprint whatever part of the line already fit on the current page, and it would undo the split that Schreibe_TextMitUmbruch has worked out. The UBound(Zeilen) > i guard stays. With the new bound it is redundant, but it still shows that nothing more is appended when the break falls on the last line. Both comments need rewording so they describe the remainder-plus-following-lines behaviour. I should still confirm in Schreibe_TextMitUmbruch that Uberlauf really holds only the remainder in every False case, including a break that falls exactly at a line boundary.

A test should print a task, active and archived, whose multi-line description crosses a page break. It should assert that the overflow carried to the next page contains the rest of the broken line once, followed by the later lines. It should also cover a break on the final line, where only the remainder is carried.